The toast launcher always triggers a debugger break at startup and again before sending the message. Without a debugger attached, this can stall or crash the launcher. It also logs every key/value pair as sent even when the app service rejects it. Breaks should happen only while debugging, and failed sends should be logged as failures.

Right now both the entry point and SendAppServiceMessage call Debugger.Break() with no condition. That is fine on a developer machine but harmful anywhere else, because with no debugger the runtime may prompt to attach one or end the process. I'll guard each break with Debugger.IsAttached. That keeps the convenience for whoever debugs the launcher and makes it a no-op in normal runs. I prefer this to deleting the calls, since they are clearly meant as debugging aids.

In the loop over key/value pairs, the result of SendMessageAsync is awaited and then thrown away, so "sent value set" is logged no matter what happened. I'll check the response Status against AppServiceResponseStatus.Success. On failure I'll log an error naming the pair and continue, so the remaining pairs are still tried and the success line is not written. A test should check that a non-success status gives the error log and no success log.